In the Manage Words tab, after I type a new word into the grid's empty new row and save, switching to another section and back does not reliably show every word. Each reload should list exactly the words of the chosen section, the new one included.

The grid loader reads the section and language combos, then calls Columns.Clear on tabManageW_dataGridView and rebuilds the id column and the two word columns before filling rows. It never empties the rows first. Once a user has typed into the new row and committed it, the grid probably holds row state that clearing only the columns does not cleanly reset, so the next reload can come out wrong. Calling Rows.Clear just before Columns.Clear resets the grid fully on every load. That is a one-line fix and smaller than rebuilding the control or moving the grid to a data source.

The test has to go through a real edit rather than just adding rows in code. It sets the current cell to column 1 of NewRowIndex, begins editing, types "star", marks the cell dirty, ends the edit and calls the save handler. It then selects "Hard Words" and expects only "moon/luna", so no stale rows carry over. Finally it selects "Simple Words" again and expects "sun/solnce" followed by "star/". That checks the saved word with an empty translation, and that the rows appear in that order.